The journal mapper refers to `JournalItem` by its short name only. When more than one imported namespace offers a type with that name, the reference is ambiguous or binds to the wrong type. The journal item built from a data row must always be the `TORTEZA.SysMessagingItems` one, the same type the shared mapper parameters expect.

The constructor creates a new `JournalItem`, stores it on `p_oSysParams.m_objJournal`, and then hands it to `initialize` and `readJrnlProperties`. Each of these names the type only as `JournalItem`, so it depends on whichever using directives are in scope. The sibling mappers for appointments, tasks and notes, and the `SysItemMapperParams` fields, are all moving to `TORTEZA.SysMessagingItems.*` names. The likely cause is that another referenced namespace also defines item types with these names. If the journal mapper keeps the short name, it could stop compiling, or stop matching the field type on the parameters.

I will qualify the type in all three places: the `new` expression and both method signatures. I prefer this to adding an alias or pruning usings here, because it matches what the other mappers do and states the binding outright. Behaviour should not change: `initialize` still runs before the row is read, and `readJrnlProperties` still returns false on a null row. I still need to check whether other bare `JournalItem` references remain in this file. A test should build a journal from a row and confirm that the result is the `TORTEZA.SysMessagingItems` type with the defaults and column values set as before.